The copy-trading screen works out whether the user is a registered leader by catching a 404 from the leader-profile request. The server now answers with a profile that says whether the user is registered. The screen should read that answer instead, and it must not show the leader form as filled in for users who are not leaders.

Right now LoadProfileAsync calls GetMyLeaderProfileAsync and passes the result to Show. It catches an HttpRequestException with status NotFound and treats that as "not a leader yet", which sets IsRegistered to false. Show then sets IsRegistered based only on whether the profile is non-null. Under the new behaviour a non-leader probably gets back a profile with IsRegistered set to false. The current code would count that as registered and fill in DisplayName, Description and CommissionPercent from an empty profile.

So Show should take IsRegistered from p?.IsRegistered == true, and it should return early when the profile is null or not registered, leaving the fields alone. With no 404 expected, the try/catch can go, along with the System.Net and System.Net.Http usings. One consequence is that a 404 now propagates to the caller, the same way non-404 errors already did. LeaderProfileDto probably needs an IsRegistered property if it lacks one, and that still needs checking. A test should cover three cases: an unregistered profile leaves IsRegistered false and the fields unchanged, a registered profile fills the fields, and a null result gives false.